The test player gets stuck on the live result screen after an event live, such as a bingo event live. When the result's event part shows its own reward window and waits for a touch, the player never touches it, so the result never returns to the event top. It should go on as it does for the result's own reward.

Today Result only acts in mode 4, and it touches result.m_get_in only when it is in eStat_Wait. Otherwise it falls through to the friend-request check for result04_touch_wait. The event and bingo event parts of the result, m_event_result and m_event_bingo_result, each hold their own get-in window in m_result_obj. When one of those waits, nothing touches it, and the flow stalls. The fix that fits the existing code is to check each get-in in turn, the result's own first and then the two event parts, and touch the first one that waits. This keeps the single touch-per-step behaviour. I should check whether those fields can be null on a plain live with no event. If they can, the loop must skip them.

The bingo result's mission text and reward rows sit one level deeper than the builder reaches, so the scene setup needs their text templates added. A test should start a bingo live from the sheet. It should check that the bingo part shows the cell's mission (401) with no exceptions, and that the flow returns to the bingo top (162).